When a render task's zip is uploaded through the block-transfer path, its entry in the transfer list does not show progress the way other transfers do. Users should see that upload's progress update in the transfer list like every other upload.

UploadBlocks builds a RenderTaskUpLoadObj for the file and marks it Transfering. It replaces any earlier entry with the same ObjId in TransferObjList, doing that through SynWaitAction. It then clears the id from stoppedIds and goes on to send blocks. Nowhere on this path is the object bound the way the helper binds its other transfer objects through SetObjBinding. So whatever progress or state wiring that binding sets up is probably missing here, and the list entry sits unchanged while blocks go out.

The fix is to call SetObjBinding on the new upload object before it enters the list. That way any UI watching the list sees a fully wired object from the start. I prefer this to wiring progress by hand inside UploadBlocks, because the existing helper keeps behaviour consistent with other transfers. I still need to check that SetObjBinding has no side effects that assume the list add already happened, and that it is safe to call off the UI thread, since this method runs on its own thread. A test should confirm that progress updates from the block engine reach the list entry, and that re-uploading the same file leaves a single bound entry.